When I preview an unbought part on the upgrade screen before a boss fight and then start the boss, the car goes into the fight with the preview's stats instead of the equipped parts. The boss path should use the equipped stats, the same way the normal game-mode path already does.

The Play path saves the car's stats by truncating the strength, armor and speed slider values to int and writing them to PlayerPrefs. On the normal route, ToGameModes calls ResetToMyCar before this screen, so the sliders hold the equipped parts' values. LetsBoss does not. It picks a random map from the unlocked ones and sets difficulty 3, but whatever the upgrade screen left on the sliders stays there. So if I open ToUpgradeBeforeBoss, preview a tool and go straight to the boss, the unbought preview is what gets saved.

The smallest fix is to call ResetToMyCar at the start of LetsBoss, matching ToGameModes. I could clear the preview at save time instead, but ResetToMyCar already exists and ToGameModes relies on it. I'll also update the comment above the slider saves so it names both callers. The test should go to the boss upgrade screen, preview a part with UpgradeTools 3 and NextTool, run LetsBoss, and assert that armorSlider is saved as 0, the equipped value, not the preview's.